When the shipping API returns an error body that isn't JSON, our error handling throws a serialization exception. That hides the real failure from callers. Non-JSON error bodies should come back as an error result carrying the raw text. Separately, the void-label 400 path leaves the HTTP response open.

Right now the error-parsing routine reads the response stream to a string and hands it straight to JsonConvert.DeserializeObject<object>. If the server sends plain text or HTML, that call throws. The exception escapes and replaces the WebException the caller would otherwise get, so nobody learns what the server actually said. I want to catch JsonException around just that call. In that case I fill response.code with the same "An unknown exception!" placeholder that is already used when the JSON has no "code" member, put the raw body in response.message, and return early. I'm not catching broader exception types, because a JSON failure is the only one I expect here.

In the void path, the BadRequest branch builds its own ApiError and never reads the body. The response object is never disposed there, so I close httpResponse before building the error. Tests should check that a plain-text error body yields the placeholder code with the body as the message, and that valid JSON still parses as before.